The YourCourse tests open each view model in the wrong order. They call OnAppearing first and only then what the page's constructor calls, but the real page does the reverse. Because of that, the tests never cover the case where an answer arrives before the page is listening for it. This can hide a real lost-update bug. The tests should drive the view models in the same order the pages do, and should still pass reliably even though the local server and cache answer almost at once.

Right now `Open<T>` resolves the view model, calls `OnAppearing`, and then invokes the constructor action. Its doc comment gives the reason: the page calls the constructor's method before `OnAppearing` subscribes, but here the cache answers at once and the server is local, so the answer could come before the subscription and be lost. Swapping the order was a workaround for that race. The cost is that the tests no longer follow the page's real sequence. The class summary even describes OnAppearing as coming first.

I want `Open` to do constructor, then `OnAppearing`, the same as the page. To keep the race from making tests flaky, I'll slow the services down to a remote-like latency instead of reordering calls. `AppSettings.ForcedDelay` already exists, probably applied inside the services. Setting it to 100 in the login helper, after the display name is set, makes every service wait long enough for `OnAppearing` to subscribe. I set it after login so that logging in stays fast. The delay has to be in place before the staff DPA policy view model is opened through `Open`, because that view model gets the same ordering. `Dispose` then resets `ForcedDelay` to 0 next to `InTestMode`, so nothing carries over to other tests.

I still need to check that the delay applies to the cache path and the mock services in test mode, not only to the real server. The summaries also need updating so they describe the real order. A good test would show that a view model opened in page order still receives its data, which is exactly what the previous order was hiding.